The leaderboard script and several gameplay scripts carry small bits of noise that make them harder to read. Strings are converted to strings again before being measured, cut or wrapped in colour markup. A score-posting coroutine copies its parameters into locals that add nothing. Some variables have names that mislead: a list index called `temp`, a spawn-point index called `clipIdx`, and character controllers called `player` or `cackoController`. I want these tidied so the code says what it means. Gameplay, leaderboard output and the data posted to the server must stay exactly as they are.

In the global leaderboard script, `PostGlobalScoreData` copies `uid` into `_uuid` and `score` into `_score`, then passes only the copies to `WWWForm.AddField`. Nothing else reads or changes them, so they are pure indirection. Further down, the name-filling loops call `names[i].ToString()` before `.Length` and `.Substring`. The code uses `.Length` and `.Substring` on the same element, so `names` holds strings, and `ToString()` on a string just returns that string. The same holds for the highlight block, which wraps `nameLabels[...].text.ToString()` and the score and rank labels in `[caff5b]`…`[-]`, since UILabel's `text` is already a string.

I plan to pass `uid` and `score` straight to `AddField`. Their types are unchanged, string and int, so the compiler picks the same overloads as before. The form still carries `uid`, `score` and `name`, and the `username` lookup and the 0.2-second wait stay where they are. In the label code I drop every `ToString()` on a string and change nothing else. The alternative would be to leave the calls in as harmless. I prefer removing them, because a reader seeing `ToString()` on a value assumes it isn't a string yet, and that wrong assumption is exactly what makes this code hard to follow.

The edge cases come down to null and the truncation limits. The loops already break when `names[i] == null`, so a null element never reaches `.Length`. Before and after, a non-null name with `Length >= 10` (or `>= 14` in the second leaderboard) becomes its first 10 (or 14) characters plus "..". A name of exactly 10 characters still gains ".." even though nothing is cut, and I keep that as is. For the highlight, the old code would throw if a label's `text` were null. Concatenation treats null as empty, so that one path would now render the markup around nothing instead. UILabel text is probably never null in practice, but that is the only place where the cleanup is not strictly identical.

The other scripts get the same treatment. In `HighScoreDataScript`, `temp` holds the player's position in `userDataList`, found by Facebook id, so it becomes `playerIndex` in each method. Those methods also stop calling `ToString()` on `name` before truncating to 14. `AllArrayHolderScript` drops `ToString()` on an object's `name`. `SelectCoinPattern` renames `clipIdx` to `spawnIdx`, because it indexes `coinsSpawnPointArray`. `CTreekyObstacle`, `LuckBack` and `FrontLukaObst` rename their `CharacterController` fields to `treekyController` or `controller`, since they hold the obstacle's own controller, not the player's. Each of these names is private or local, but I will still search the project for any other use before renaming.

I'm deliberately leaving logic alone: no changes to conditions, sort direction, bounds or the order of UI updates. Keeping the change purely textual is what lets it be reviewed quickly and trusted.

A test should pin down the outputs that must not move. The posted form should carry the same `uid`, `score` and `name` values. Names at 9, 10, 13 and 14 characters should truncate exactly as before on both leaderboards. The current user's name, score and rank labels should be wrapped once in `[caff5b]`…`[-]`, and the yellow row sprite should be enabled at `currentuserIndex`. For the renamed controllers, a quick play-mode check that the obstacles still walk and fall is enough.